The GS1 barcode builders in this printer barcode code assign their symbol-type codes (74 through 78 for GS1-128 and the GS1 DataBar variants) with explicit byte casts. The literals already fit in a byte, so the casts are noise that tools and reviewers flag as redundant. Please tidy these assignments so they read plainly. The bytes sent to the printer must stay the same, and the command output for every GS1 symbology should not change.

Each GS1 method here (GS1-128 and the DataBar Omnidirectional, Truncated, Limited and Expanded variants) sets a local bySimbol from an integer literal wrapped in a (byte) cast: 74, 75, 76, 77 and 78. In C#, a constant int expression whose value is within the byte range converts to byte implicitly. So the cast does nothing at compile time, and the variable gets the same value with or without it. The only clue to the cause is how the code looks: the casts are redundant and probably raise analyzer warnings. Spacing is also uneven, with "(byte) 74" in one place and "(byte)75" in the others.

I'll drop the cast and write the bare literal in all five places, keeping the byte type on the variable. I could instead make these named constants shared across the class. That would widen the change, though, and the nearby comments already say what each value means. A plain literal keeps every method readable on its own and keeps the edit small. Nearby, iModuleSize and the quiet-zone values (iQuietZoneLeft 11, and iQuietZoneRight 7 in the DataBar methods) look after the cleanup and are left as they are. The comments say CheckQuietZone later zeroes the margins. The misspelled name bySimbol is left alone so the edit stays purely about the casts.

No edge case applies, since every value is a compile-time constant well under 255. A test, if one is wanted, should check that the command bytes built for each GS1 symbology still carry the same symbol-type byte as before.